The plugin sources are full of explicit casts that the compiler does not need, such as the (double) casts on values assigned to numeric parameters. They make the setup code noisy and harder to read. Remove them without changing any parameter value or behaviour.

In this IO plugin's setup, the abstracted parameters ISP_IW0_Enable and Audio_Sampling_Rate get their values through explicit (double) casts on StackBase and on the literal 48000. NumericParameter.Value already holds a double, since the neighbouring entries assign 0.0 to it directly. The integer literal therefore converts implicitly, and so does StackBase, provided it is an integral type as it probably is. The casts add nothing. The same kind of redundant cast shows up across other plugins, on enum zero literals, object boxing, IPlugin and IFormatProvider arguments, and integer-to-double arithmetic, so I am cleaning all of them in one pass rather than only here.

The main risk is a silent change in meaning. An implicit integral-to-double conversion gives exactly what the explicit cast gave, so the stored values stay the same. If StackBase turned out to be a type without an implicit conversion to double, the build would fail rather than change behaviour. I still need to check its declared type. The remaining edge case is arithmetic such as the pin-spacing expression: adding 1.0 already forces double division, so the result does not change. A test should confirm that Audio_Sampling_Rate reads back as 48000 and ISP_IW0_Enable reads back as StackBase after construction.